On the purchase order screen, pressing the button a second time after saving a new order (it now reads "Re-Print") saves the order again under a new order number. It should only reprint the saved order under its existing number. Otherwise duplicate orders and item rows pile up in the database.

The print handler skips saving only when RePrint is 1, and that happens only when the order was loaded from the database. After a fresh save it calls setReadOnly(0), which locks the header controls and changes the button text to "Re-Print". RePrint itself stays 0, and the comment says so. So the next press goes back into the save branch. Because a new order number is taken on every save, that press writes a second purchase order, with its items, under a new number. The label promises a reprint, but the behaviour is another save.

The fix is to set RePrint to 1 right after setReadOnly(0) inside the save branch. From then on the handler falls straight through to PosPrinter.Print with the current mPoNo.Text. I would rather use the existing flag than infer "already saved" from the button text or read-only state. I also need to correct both comments so they say RePrint is 1 after a save. A test should save an order, press print again, and check three things: mPoNo keeps the saved number, only one purchaseorders row exists for that supplier carrying that number, and the order's item rows are not duplicated.